The code that turns a "power:" field into the text in txt_potencia uses variable names that say "integer part" and "fraction". In the three-digit case, the so-called integer part ends up after the "0,", so the names contradict what the code does and confuse anyone reading it. Please give these pieces neutral, accurate names. The displayed values must not change.

The parsing strips "power:" from campos[3] and branches on the remaining length. With three digits it builds "0," plus the first digit plus the rest. With four digits it puts the first digit, a comma, then the rest. With five digits it puts the first two digits, a comma, then the rest. Any other length leaves txt_potencia untouched. In every branch the two pieces are called inteiro and fracao. That fits the four- and five-digit cases, but in the three-digit case inteiro is written after the decimal comma, so the name is wrong there. That is the whole problem; the formatting itself matches the comments and is intended.

I'll rename the pair to inicio and resto. Those names only say "leading piece" and "remainder" of the string, so they stay true in all three branches. I'm renaming all three branches, not only the three-digit one, so the block reads the same throughout. Each pair is declared inside its own if block, so reusing the names causes no clash. I could also compute the stripped string once instead of calling Replace repeatedly, but I'm keeping this to a pure rename so nothing can change behaviour. A test should confirm the output is unchanged: "power:123" gives "0,123", "power:1234" gives "1,234", "power:12345" gives "12,345", and other lengths leave the field as it was.